The cancel test in JobTests fakes a click on form.LinkLabel4 by invoking OnLinkClicked directly with a hand-built event args object. That bypasses the link's real mouse handling, so the test would still pass if a real click never reached the link. The test should click the link the way a user does.

Today the test calls TestWindow.invoke to run OnLinkClicked on LinkLabel4, passing its first link. That skips the LinkLabel's own hit-testing on mouse down and up, which is the path a user's click goes through. The test proves only that the handler works when called. It does not prove the control turns a press into a LinkClicked. I want a shared helper in TestWindow that sends OnMouseDown and then OnMouseUp through the existing invoke helper, with the left button at a point on the link's text.

The hard part is where that point goes. I measure the text with TextRenderer.MeasureText and use half its width for left alignment. For alignments whose name ends in "Center" I use the control's centre, and for those ending in "Right" I use the width minus half the text width. The vertical position is half the control's height. Matching on the end of the TextAlign name covers the Top, Middle and Bottom variants of each alignment without listing all nine. Padding and multiline text are not handled. That is probably fine for a short link in a single link area. The JobTests cancel path then calls the helper, and the dialog-answer flow should behave as before.